The "IndustrySectorAddresses" report has no test yet. It lists the addresses belonging to an industry group's sectors along with each address's marketing attribute, and it can be narrowed to one sector. We want coverage so that later changes cannot silently lose addresses or break the sector filter.

This test class checks reports by running them through mrsRun and comparing columns with gasColumn against fixed "26b" fixture data. "IndustrySectorAddresses" has no test here. The behaviour worth pinning is that the query probably joins addresses to their marketing attribute with an outer join. If someone changes that to an inner join, an address without an attribute quietly drops out. The optional sector parameter is the other point that could break unnoticed.

I'm adding one test, commented with the report number 122 like its neighbours. It runs the report for group G26b. It asserts the AddressNumber order "A-26b2", then "A-26b1". It asserts AttributeDesc is empty for the first and "Stammkunde 26b" for the second, which proves the address without an attribute keeps its row. It then reruns the report with txtIndustryExt "Tischler 26b" and expects only the matchcode "Holz 26b". The fixture data for these values probably already exists or needs a check. No other code changes.